In the town window, tapping the speed-up button on a building under construction should ask whether to spend points to finish it at once. That works for the earlier slots, but the later building slots, including the library in slot 6, ignore the tap. Players cannot rush those buildings, so the later slots need the same speed-up prompt as the others.

In TownWnd's setup, UIEventListener.Get(m_BuildSpeedUpObjects[i]).onClick is bound to AskBuildSpeedUp(i) only for the lower indices, ending at 5. Objects 6, 7 and 8 have no handler, so their buttons show but nothing happens on click. The cause is an incomplete list of wirings, not a fault in AskBuildSpeedUp itself. I could replace the per-slot delegates with a loop over the array, but that means being careful about closure capture of the index and checking the array length. The file already binds each slot explicitly, so I'll add three more delegates in the same style for 6, 7 and 8. That keeps the change small and consistent. I should still check that m_BuildSpeedUpObjects really has at least nine entries so the new lines don't index past the end.

For the test, I'll extend the existing town60 build scenario in TownJobTests. I'll insert a step that builds object 6, confirms the build, clicks m_BuildSpeedUpObjects6 and captures the screen before continuing with object 7. Then I'll assert that the output contains m_BuildTimeCountLabels6 followed by the "Spend 20 points to finish at once?" prompt. The existing assertions on content labels and money deltas need to keep holding with the extra build in the sequence. Slots 7 and 8 get the same wiring but no new assertion in this test.